The local in the table setup code that holds the table's header view frame is called `nsview`. That name suggests an NSView, not a CGRect, which misleads readers. It should get a name that says what it holds. The header replacement must behave exactly as it does today.

Right now, `nsview` is assigned `_tableView.HeaderView.Frame`, which is a rectangle. It is read only for its `Size.Width`. That width is passed into a new `DYMOTableHeaderView` built with origin 0,0 and a fixed height of 34, as the comment above says. The problem is readability only: the name says "view" while the value is a frame. Anyone skimming could think a view object is being kept or reused. I am renaming it to `headerViewFrame`, which names both the source and the type. I considered inlining `_tableView.HeaderView.Frame.Size.Width` straight into the constructor. Keeping a named local is clearer, though. It also reads the old header's frame before `HeaderView` is reassigned, and the named local makes that ordering obvious.

Behaviour does not change: the same width, origin and height go into the new header. The variable is local, so nothing outside this method is affected. No test is needed beyond the existing build. At most, a check that the header height is still 34 with the width kept would confirm it.